This file's header still declares many namespace aliases for Meteor sub-namespaces: interfaces, IPC initialization, config, logging, types and tools. Nothing in the file probably uses them, and they add noise and tie the file to namespaces it does not need. I want the header trimmed to the aliases the file actually uses. Behaviour must not change.

The file opens with a block of using-aliases: IMtr, IPC, IPCApi, MtrC, MtrCAp, MtrCPr, MtrL, MtrTy and Mtr4, alongside Mtr and the hModule/hWindow IntPtr aliases. The printer interop types the gateway relies on, such as eRET, ePRINTERSTATE, eHEADPOWERSTATE and TAppStatus, sit directly in Nordetia.Meteor, so the Mtr alias or a plain using covers them. The sub-namespace aliases look like leftovers. I plan to delete them and keep Mtr, hModule, hWindow and the System usings.

Before deleting, I need to search the file for each alias prefix (IMtr., IPC., IPCApi., MtrC., MtrCAp., MtrCPr., MtrL., MtrTy., Mtr4.). A leftover qualified reference would break the build. Since aliases only affect name lookup, the real test is that the project still compiles. Existing tests of printer status and config handling should then pass unchanged. Other files with the same alias block probably deserve the same check.